The sales report's date strip shows two date pickers side by side with no captions, so users cannot tell which box is the start date and which is the end. The top strip also looks cramped next to the other date-range forms, which now use taller date boxes. The pickers should be clearly labelled "از تاریخ" and "تا تاریخ" and fit fully in the strip. The "نمایش" button should line up with them, matching the other report forms.

Right now the top panel is 40 pixels high and holds calendar1, calendar2 and showButton, all at y=6. There is no caption anywhere. The other report forms use calendars sized 160×46 sitting near the top edge, with captions at y=22 and the show button lowered to sit beside them. This form never sets a calendar size, so it probably relies on the control's default. A box that tall would not fit in a 40-pixel strip. I'll raise the panel to 52, move both calendars up to y=3, and shift them so each leaves room on its right. Because the form is right-to-left, each caption goes just right of its box: "از تاریخ" at x=630 for calendar1 at 465, and "تا تاریخ" at x=395 for calendar2 at 230. That assumes a box width of about 160, which I should confirm. I'll drop showButton to y=21 so it lines up with the captions.

Unlike the sibling forms, grid1 here is docked with Fill. It should take the new panel height on its own, with no manual offset. The captions are plain labels built in code alongside the existing controls, so nothing else needs wiring. A check should confirm that neither calendar is clipped by the strip. It should also confirm that the captions don't overlap the boxes and that GetInfo still runs from the button.